The admin panel's chat line cannot work yet. Anything typed there needs somewhere to go. A /command should be handled the same way the Lobby handles commands. Plain text from an admin should go out as a notice to everyone. A moderator typing plain text should get a reminder to use /commands. When a staff command is refused, the reason should show under the chat line. The panel's click sound also has to follow the renamed sound set.

The staff tools view in RealmHUD draws its input line through ChatInput and hands it SendChat, but this file does not define that handler yet. The panel also needs a way to show why a staff command was refused, and chatNote is the natural place for that text. I'll add a small CheckDone that stores the refusal in chatNote, with null clearing it. Other code in this partial class probably calls it after a staff command finishes, and that still needs a look. SendChat sends anything starting with "/" through RealmNet.SendWorld, the same path the Lobby uses, so commands behave the same in both places. Other text becomes RealmNet.Staff("notice", text) when Admin.Role is "admin". A moderator gets back the string "Moderators use /commands here (/help)." instead.

The sound set is being renamed across the project: Rare becomes RareDrop and Fire becomes FireBreath elsewhere. So the Sfx.Ui call after a moderation command becomes Sfx.Click. Tests should check three things: a slash command goes to SendWorld whatever the role; an admin's plain text becomes a notice; a moderator's plain text gets the reminder and nothing is sent.